The test helper that fakes a physics collision only knows about the object that was hit, so the collisions it builds are not the ones the engine really delivers. In the engine, the collision's object is whatever holds the Rigidbody, found by walking up from the collider that was touched, and the contact names both colliders. Because the fake skips this, tests cannot catch bugs such as a detached hood still passing hits to its car. The game tests should send collisions that name both the receiving object and the object it touched, and they should still pass.

Right now `CTestLevel.Hit(other)` sets `Collision.gameObject` to the object it is given. It puts the contact at that object's position and fills only `otherCollider`. Real physics reports the object that owns the Rigidbody, looking up the hierarchy from the collider that was touched, and it also fills `thisCollider`. The cars now give their hinged hood, trunk and doors their own Rigidbody, as the `HingeJoint` requires. With that in place the two behaviours differ. A hit on a hood child should surface as the hood group, not as the car body. Code that reads `thisCollider` to decide which part was struck gets null from the current fake.

I am changing the helper to `Hit(self, other)`. It still defaults `gameObject` to `other`, then walks up from `other.transform` and takes the first ancestor, or `other` itself, that has a rigidbody. It sets `thisCollider` from `self`. I could have kept the one-argument form and left `thisCollider` empty. But then the test stays blind to the side of the contact that belongs to the receiver, and that is exactly the part a detached piece gets wrong. Taking the receiver explicitly matches the way every call site already works: it does `x.SendMessage("OnCollisionEnter", Hit(...))`, so `self` is always the object the message goes to.

In this file that means `hanging` for the axis and jack contacts, `can` hitting `far`, `lighter` hitting `target`, and `press` hitting `radiator`. `Smash` inside the helper passes `item.gameObject` itself. Edge cases: the blank `Plane_back` and `other` objects probably have no Rigidbody anywhere up their chain. In that case the loop finds nothing and `gameObject` stays as the blank, so the name-based forgiveness in the hanging test should behave as before. If `self` has no collider, `GetComponent<Collider>()` returns null, which is no worse than today.

None of the assertions here should change. The hanging object still forgives the back plane and the first jack contact and ends the level only on the second foreign hit. The can still deactivates itself and `near` but leaves `far`. The flame still lights and `target` survives 2.8 seconds. The press still removes the radiator for a score of 485. Those tests now pin that the game logic holds under realistic collision data. The car tests take on the new cases, such as a hit on the loose hood no longer reducing `iLeftCar`.